Inserting a row whose key the database numbers itself is not possible today: every field of an insert is sent as a bound value. The insert should leave such a key column to the database's default so the row gets its generated key.

Right now InsInsertMagic builds an INSERT from _Champs. It lists every field name and binds every value through Parametre. A key that the database numbers on insert has no value on our side. Binding it sends a null, or whatever the field holds, instead of letting the column default take over. The fix is for the instruction to recognise a key field by its type, MagicField, which carries no value, and to write DEFAULT in its place in the VALUES list. Every other field stays a parameter.

I could simply leave the column out of the list. Writing DEFAULT keeps the column list and the value list aligned one to one with _Champs, so the SQL stays easy to read. MagicField needs to exist as a Field subclass. The summary comment should say what a MagicField receives. A test should check the generated SQL: DEFAULT at the key's position, no parameter created for it, and @p numbering that stays contiguous for the remaining fields. Reading the generated key back is probably handled elsewhere and still needs a look.